The end-of-level score code in mainscript uses names that mislead: a local called length is really a running exchange multiplier, enemyCost has nothing to do with the enemy, and gameCost does not hold a cost. Readers misjudge what the experience score depends on. The names should say what each value holds, and scoring must stay exactly the same.

The loop over animalsList keeps a running multiplier that starts at 1 and is multiplied by each animal's exchangeCost. One accumulator adds count times that multiplier, which is the value collected so far. A second accumulator starts at 1 and adds the multiplier after every step except the last, which gives the bird-value base that the comment puts at 161. Only that base feeds levelScore, through WonModifier*10*base/moveNumber. I'll rename the three locals to collectedCosts, needCost and addedCosts, so the accumulator in the formula reads as a sum of added costs and not as an enemy's cost.

This is a pure rename. The starting values, the i != animalsList.Count-1 guard, the integer division and the cast all stay as they are. Related files get the same kind of naming cleanup, for example totalHaveScores in enemyAI. A test should pin levelScore to its current values, for instance 322 for a win in 10 moves with the 161 base.